Indicator code reaches into the owning chart through several names that do not agree. The shared X axis shows up as _axisXPrice, _axisX and priceAxisX, and labels are registered in ValueLabels or _effectValueLabels. Every indicator should attach to the chart through one axis and one label collection, so they line up and can be maintained.

Right now this indicator's AttachToChart calls base.AttachToChart, then copies _owner._axisXPrice into _axisX before _constructObjects runs. It has to happen in that order, because the series are created on that axis. At the end of construction the ValueLabel is added to _owner.ValueLabels. Other indicators do the same job through _owner._axisX, priceAxisX, ValueLabels and _effectValueLabels. That is why I am moving all of them to _owner._xAxis and _owner._indicatorPanes at the same time, and not adding aliases on the owner. Aliases would keep the naming split alive.

In this file only the two member accesses change. The order of base.AttachToChart, the axis copy and _constructObjects stays the same, and so do the label's color and LimitYToStackSegment setup. The owner class still needs a look to confirm _xAxis and _indicatorPanes exist and that _indicatorPanes accepts ValueLabel items. A test should attach this indicator and check two things: its series sits on the owner's X axis, and its label appears in _indicatorPanes.